When a native layout holding a managed response-handler handle is reassigned from another, the handle it held before is overwritten and never freed. Over many reassignments these GC handles pile up and keep their targets alive. Reassignment should release the old handle so memory stays bounded.

AssignGoi and AssignGoj both treat the first eight bytes of the destination as a handle slot. AssignGoi first calls AssignBaseValue, and both then call CopyGcHandle to copy the source's handle into the destination. Whatever handle value sat in that slot is simply lost, so its GCHandle is never freed. I will read the slot as a long before anything runs, let the existing copy logic proceed unchanged, and afterwards free the old value through GCHandle.FromIntPtr, skipping zero, which means the slot held nothing.

Freeing after the copy rather than before keeps the copy path unchanged. I still need to check two things in CopyGcHandle. First, whether it allocates a fresh handle or reuses the source's. If it reuses it, freeing the old one is only correct when the two values differ. Second, self-assignment: if a equals A_0 and the handle is shared, this would free the live handle, so that case needs a look. A shared helper avoids duplicating the null check. Tests should confirm that repeated reassignment frees the earlier handle, that a zero slot is skipped, and that assigning a layout to itself leaves a usable handle.